The download helpers in PatchUtil have accumulated noise that makes them harder to read than they should be. There are redundant float casts on values the compiler already promotes. A cache policy is built into a throwaway local only to be assigned straight away. Exception variables have unclear names such as "ez" and "e2". Other names, like "newpchversion" for an MD5 hash, say nothing useful. I want these spots tidied so the code reads plainly, with behaviour left exactly as it is. Nothing should change in progress reporting, caching or error handling.

In the progress routine, the percent complete divides m_receivedBytes cast to float by fileSize, and fileSize is also cast explicitly. Once one operand is a float, the long on the other side is promoted anyway, so the second cast adds nothing. The calls to updateProgress wrap the byte sums and m_totalBytes in (float). If updateProgress takes float parameters, a long converts to float implicitly, so dropping the casts leaves the same values. I should still confirm its signature before relying on that. In the request setup, the code sets request.CachePolicy to noCachePolicy, then builds a second NoCacheNoStore policy in noCachePolicy2 and assigns that. I fold the second one into a direct assignment. I keep both assignments rather than removing one, so the request ends up with exactly the same policy object semantics as today.

The catch block that names its exception "ez" becomes "ex". The log text and the wrapped exception it rethrows stay identical. The sibling download file gets the same cast cleanup, and its "newpchversion" becomes "md5Hash", since the method returns an ETag-derived hash or the "No MD5 tag" fallback. The repair tool's "e2" catch variables also become "ex". I deliberately leave "throw ex" there as it is, because this is a rename pass and not a change to rethrow semantics.

All of this is meant to be behaviour-preserving, so the main risk is a rename colliding with an existing local named "ex" in the same scope. The compiler would catch that. A test should pin down that the progress callbacks receive the same numbers for a partial download. It should also check that the "--:--" path is used when nothing has been received, and that GetRemoteMD5Hash still returns "No MD5 tag" when the server sends no ETag.